The battle cutscene table entries call the field that holds their "BattleStart/…", "EnemyDefeated/…" or "RegionActivated/…" name "Action". That is misleading: it is a label that groups entries, not something the battle does, and the battle code already has a separate action concept. The session importers should select cutscenes by that label under a clearer name and still return the same script sets.

The three importers, ImportBattleStartScripts, ImportDefeatedScripts and ImportRegionScripts, each take BattleCutsceneTables.Entries(rom), keep the entries whose Action string starts with their prefix under an ordinal comparison, and decode those with a new ScriptDecoder into a ScriptSet. The name Action probably goes back to an early guess. It now reads badly next to BattleScratch.Action, which means the combatant's chosen turn action. The same kind of naming cleanup is going on elsewhere: the shop kind, the sound kind, and the EndAnimation and switch-step parameters. So the entry member is being renamed to Label, and these filters have to follow it or they will not compile.

I could keep Action as an alias on the entry type so this file stays as it is. That would leave two names for one value, so I am updating the callers instead. The prefixes, the ordinal StartsWith and the decoding are unchanged. Only the member that is read changes. Other readers of the entry's Action still need a look. A test should check that each importer still yields the same script sets for a given ROM and that entries are sorted by exactly these three prefixes.